The "armor made" achievement never advances. Players who craft armor from the armor recipes they hold get no credit toward the stage. Armors made from every held armor recipe should count, so that the stage is reached once the total hits its target.

The armor count builds an aggregate of type RECIPE_ARMOR and walks its DataList. It skips any entry whose item_info.item_ctgy is not CATEGORY.ARMOR, then adds ProductNum for the remaining item ids. The aggregate holds armor recipes, and ProductNum is keyed by recipe id. Probably every entry carries the recipe category, so the filter drops all of them and armor_num stays zero. The right category to keep is RECIPE_ARMOR. It matches what the aggregate contains and the key that ProductNum uses. Removing the filter entirely would also work, but keeping it against the recipe category guards against anything else ending up in the list.

A test should hold two armor recipes, a head (type 1) made once and a body (type 2) made three times. It should check that a stage with no armor category and a target of 4 is achieved. That pins down that both recipes are summed. Whether the per-category stage code nearby has the same mismatch still needs a look.